A few identifiers in the tree page and related code are misspelled or say nothing about their use, and that makes the search-and-sync logic harder to follow. The flag that records whether a tree search has found its node is called seearchnodechild. The disk row's device-number property is spelled DeiviceId. The preview file path is called pathSource1. I want these renamed to clear, correctly spelled names everywhere they appear: declarations, every read and write, and doc comments. Behaviour should stay exactly as it is. This is a readability cleanup so the next person reading the search code isn't misled.

Right now the quick-scan and deep-scan walkers share one boolean on the tree page. Those walkers are IsDoubleClickFromQuickScanNode, IsDoubleClickFromDeepScanNode, CheckBoxForQuickscan and CheckBoxForDeepscan. Each walker loops over a collection. When it finds the node whose dwSelfNum matches, it acts on it and sets the flag. Every level checks the flag before it recurses and breaks out once the flag is set. The flag is named seearchnodechild. That name is misspelled and wrong: it doesn't mark a child, it means "the target node has been found". The doc comments repeat the name, so they spread the confusion too.

I'll rename the flag to searchNodeFound. That says what the four loops rely on. It also makes the caller contract in the comments ("the caller must reset searchNodeFound to false first") read naturally. The two CheckBox walkers reach the flag through EvmeraGlobal.TreePagexaml, not through the instance. The search-row view model also resets it through TreePagexaml before it calls CheckBoxForQuickscan. All of those sites have to change with it, or the build breaks. Since it's a field, the compiler will flag any reference I miss, so leftovers can't hide. The doc comments that mention the old name need updating by hand.

The same treatment applies to the disk model's DeiviceId. It's a property on the Disk class. It's filled in where the disk list is built, read when a disk is selected to set PathDriveName, and compared against the WMI DeviceID in this file. I'll correct it to DeviceId. One thing needs a look first: whether any XAML binding or reflection-based code uses the property name as a string. The class comment lists the XAML-bound properties (Name, Drivetype, Drivespace, Cover, ProgressColor), and DeiviceId isn't one of them. Still, I'll search the project's markup for the old spelling before I trust the compiler alone.

EvmeraGlobal.pathSource1 becomes previewFilePath. It holds the path where the document and PDF previews write their temporary bytes before navigating to them. I'll leave its neighbours pathSource and oldpathSourcepdf alone to keep the scope tight. The settings window's _parent field, which the IsSelected setter assigns, also gets a more accurate name, _selected. It stores the currently selected item, not a parent.

I considered a deeper cleanup. I could replace the shared mutable flag with a return value from each walker, which would remove the "caller must reset first" rule. CheckBoxForQuickscan already returns bool, although its doc says the value is always false. That would change control flow and needs its own testing, though. This change is meant to be a pure rename with no change in behaviour. The comment noting that rsnode.Children and _children may differ stays as it is, for the same reason.

The check afterwards should show that nothing changed in behaviour. A search double-click should still show the matched node's children. Toggling a search row's checkbox should still check and select the matching tree node, and each level should still stop at its next node once the flag is set to true on a match. Choosing a disk should still set PathDriveName to its device number. The WMI loop should still skip drives whose DeviceID doesn't match. Previews should still write to and open from the same path.